The Chinese comments in the base texture loading code carry numbering like "步骤1", "步骤2" and "步骤3-Legacy", plus a separate "Legacy核心" note. The billboard code has a circled "①". These labels read like leftover scaffolding, so I want them reduced to plain descriptive comments. Behaviour must not change.

In UpdateTexture, the base64 handling is commented as a sequence of numbered steps. "步骤1" decodes base64, "步骤2" loads the texture, and "步骤3-Legacy" applies it to the material, followed by another line "直接设置材质属性（Legacy核心）". The numbering and the "Legacy" tag add nothing a reader needs. The code already reads top to bottom, and "Legacy" probably hints at alternative render-pipeline branches that are not there. So I will drop the step prefixes and merge the two material comments into one line: "应用到材质：直接设置材质属性". The English comments about the data URI comma and the repeat wrap mode stay untouched.

This touches comments only. The substring after the first comma, LoadImage, the Repeat wrap mode and the swap to loadedTexture all stay as they are. The same cleanup applies to the "①" marker in BillboardManager.Start. Nothing here needs a new test, so confirming the project still compiles is enough.